When the shape tray holds just one shape, its slot position is computed by dividing by zero. The shape does not land in a sensible place. A lone shape should sit at the tray's centre, and multi-shape layouts should stay as they are.

In the tray setup loop, each shape's initialPosition x is -trayLength / 2 + trayLength / (numberOfShapes - 1) * i. The existing comment already admits that a single shape divides by zero. These look like float operations, so the result is probably infinity or NaN rather than an exception. The shape then gets localPosition = initialPosition - Center, which puts it somewhere meaningless. The whole problem is the numberOfShapes - 1 denominator when there is only one shape.

I'll guard the x term inline: if numberOfShapes > 1, use the existing spread formula, otherwise use 0. That matches the comment's example, where the middle shape of three sits at 0. Clamping the denominator to at least 1 would avoid the division, but it would put a lone shape at -trayLength/2, on the tray's left edge, so I'd rather special-case it. I'll update the comment to say a single shape sits at 0. A test should cover one shape landing at x 0 minus its Center offset, and three shapes over a tray length of 30 still landing at -15, 0 and 15.